When the database server is down and a user tries to log in, the application shows the warning "Peringatan !: Database error buka Xampp Control Panel sekarang ?". Answering yes should start the database through the XAMPP folder saved in the backup settings, so that logging in again works. This path has no automated coverage. We need a test proving that answering the prompt brings the database back and that a retry of the same credentials logs the user in. Without it, a regression would strand users at the login panel.

The backup tests already drive the Backup form through the Ui harness. They open it from Menu_Utama.CmdBackup, queue dialog answers in Ui.Answers, and check the messages collected in Ui.Shown. What nothing exercises yet is the login failure path. There, a dead database makes the app offer to open XAMPP, which probably launches something under the folder from txtSetingFolderXampp. I want an end-to-end test. It saves a stub xampp folder under Stubs through the restore tab and CmdSimpanSeting, logs out, stops mariadb with "service mariadb stop", and attempts LoginTests.Login("ADMIN","ADMIN").

The first attempt should fail and leave PanelLogin visible. Its Yes answer to the warning should trigger the stub, which presumably restarts the server. Because that start happens asynchronously, I poll "mysqladmin ping" until its output contains "alive", with a 60-second deadline and a 500 ms sleep between tries. Then a second login must hide PanelLogin. The order of queued answers has to match the dialogs in sequence: OK, Yes, OK, Yes, OK. The exact mapping depends on the prompts those forms raise, so I still need to check it against the code.

Stopping the real service is destructive to the other tests, so the teardown runs database/setup.sh in a Finally block whatever happens. The Ui.Shown assertion sits after Finally, so the environment is restored even if the message check fails. A small shared Run helper starts a process without shell execute and waits for it to exit. The stub xampp layout under Stubs probably needs its own launcher script, which I still need to add or check.